Every settings panel reaches the current module through a chain of casts: MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule is cast to LVModule. This pattern is repeated across the DPCM, ASK, BPSK, QAM and other panels. It is noisy, easy to get wrong, and hides what the code means. The panels should read the current module and its settings directly. Behaviour must not change.

The panel constructor checks that MelvoTo.GetApp() is non-null and that its CurrentModule is non-null. Only then does it take the module's Settings and subscribe OnSettingChanged to settings such as EncoderLaw, so the grid shows values that Write reformats in place. InitializePropertyGrid makes the same check, builds a PropertyBag from the "DPCM" category, and returns null if there is no module. Each access casts GetApp() to LVModularApp, and the Settings access also casts CurrentModule to LVModule. That only makes sense if GetApp() returns a base type. The redundant casts are the target here; the logic is fine. If GetApp() is typed to return the modular app, and CurrentModule already exposes LVModule, every one of these casts goes away.

I'll drop the app casts everywhere and the LVModule casts everywhere except ASK's ActivateSection call, including the sibling panels (QAM, ASK, BPSK). I'll keep the explicit CyriNiaModule cast before ActivateSection. That cast narrows to a concrete type, and whether it can be removed probably depends on how ActivateSection and Settings are typed, which still needs a look. The null checks stay exactly as they are, so designer-time and early construction still skip subscriptions and return null. Any other caller of GetApp() that casts should compile as before. A test should confirm that with no app or no module, the grid is null and nothing is subscribed. With a module loaded, it should show only DPCM-category settings and refresh after a setting changes.